The upload window's log box is named as if it belonged to a download screen. The progress bar and label on the same form already say "Upload". This makes the form confusing to read and maintain, and easy to mix up with the real download screen. The reply-parsing code has a similar problem: its three fields (control byte, echoed address, error byte) have terse names that say nothing about what they hold. I want the names to describe what each thing is, with no change to how the upload behaves or looks.

This form writes programs to devices. WritePrograms moves through states up to FINISH, and on each acknowledged block the progress bar and a text log are updated. The progress bar is progressBarUpload and the heading label is labelUpload, but the log box is richTextBoxDownloadLog. It is cleared in the constructor and refreshed when the user picks Retry after a connection failure. Both the FINISH branch and the normal acknowledge path split its text on '>' to rewrite the percentage. UpdateProgessBarAndRichTextBox either replaces or appends text depending on its flag, then scrolls to the end. The name is simply wrong for this form, and anyone searching for the download log would land here by mistake.

The fix is to rename the control to richTextBoxUploadLog everywhere. Because it is a designer-generated field, the rename has to reach the designer file as well: the field declaration, the constructor call in InitializeComponent, the comment header, the property assignments, the Name string, and the Controls.Add call. I'd rather do a real rename across both files than leave the field alone and only add a comment, or hide it behind a property with a friendlier name. A comment or property would keep two names for one control, and the designer would keep showing the old one.

The Name property string changes too, from "richTextBoxDownloadLog" to "richTextBoxUploadLog". That is the one place where the rename could matter beyond compile time. Anything that looks the control up by its string name, such as a localisation or resource entry keyed on it, would stop matching. I still need to search the project and any resource files for the old string before calling this done. Location, size, tab index and initial text stay exactly as they are.

In the reply handler, the first two characters of inputData are the control byte, the next four are the echoed address, and the two after that are the error byte. They are currently called RetAux, Add and ErroByte. I'll rename them to controlByte, addressEcho and errorByte so the comparisons read the way the comment above them describes. The control byte is compared against WRITE_CONFIRM formatted as two hex digits. The address echo is compared against address.ToString("X4"), and the error byte must equal "00" for retry to reset to 0. I'm deliberately leaving the substring offsets, the comparisons and the retry expression untouched, so this stays a naming change only.

No other logic moves. The percentage formula currentLine * 100 / numOfLines is unchanged. So are the split on '>' and the responseTimer handling, including the null check that makes late replies be ignored. I'll also keep the small scope: other odd spellings I notice, such as UpdateProgessBarAndRichTextBox, belong in a separate change so this one stays easy to review.

To verify, the project should build with no remaining references to richTextBoxDownloadLog. The designer should open the form and show the log box in the same place. A test or manual run should confirm that the log still clears at start. Mid-transfer, the log should still show the prefix up to the first '>' followed by the updated percentage, and FINISH should still replace the log with that text followed by the transferred-programs message. On the reply side, a well-formed acknowledge with a matching address and error byte "00" should still reset retry to 0. A mismatched address or a non-zero error byte should still increment it.